In the report designer, the property grid falls behind when a component is changed somewhere other than the grid itself. This happens when a control is moved or resized on the canvas, or when a change is undone. The grid keeps showing the old values until the selection changes. It should show the current values once such a change is finished. Edits typed in the grid must not make the grid jump to its first row under Mono.

Right now OnComponentChanged_pm only syncs _GridButton_pm.Checked with ShowGrid. Nothing tells _Grid_pm to re-read the selected object, so values changed by a drag on the canvas or by undo stay stale in the grid. Calling _Grid_pm.Refresh() directly from the handler is not good enough. A single drag can raise many ComponentChanged events, and refreshing in the middle of a change reads half-applied state. Also, when the change came from the grid itself, Mono's Refresh selects the first row, which throws away the user's place while editing.

So I mark the grid stale and post one refresh with BeginInvoke. The refresh then runs after the current change is over. The flag also coalesces bursts, because only the first event while the grid is not stale queues a refresh. Grid edits are kept out this way: the grid's PropertyValueChanged clears the flag, so the queued RefreshGrid_pm sees it false and skips Refresh. This relies on PropertyValueChanged firing after ComponentChanged but before the posted call runs, which probably holds but is worth checking. The handler must check IsHandleCreated, since BeginInvoke throws without a handle. A test should check three things: a canvas move updates the grid once, an undo updates it too, and a grid edit keeps the selected row.